The layout properties dialog accepts negative layout numbers and versions even though both must be 00–99. Loading a layout file whose number or version is "00" also leaves the stored property at its previous value instead of setting it to 0. Entering a negative value should be rejected with the existing error message, and the dialog should stay open so the user can correct it. A loaded file should always set LayoutNumber and LayoutVersion from its header, including zero.

In the dialog's confirm handler, both textBoxValueLayoutNumber and textBoxValueLayoutVersion are parsed with int.TryParse. The only check is against values greater than 99, so "-5" parses and is stored. The fix is to reject a value below 0 as well as one above 99, using the same MessageBox text and the same early return, so the dialog stays open. Unparsable text keeps its current behaviour and leaves the property unchanged; I'm not touching that rule.

The load path has a subtler problem. It trims leading zeros for display, so "07" becomes "7" and "00" becomes an empty string. It then reparses those text boxes to set LayoutProperties. Because an empty string fails TryParse, a file with number or version "00" never updates the stored value, and a stale value from an earlier layout survives. I could special-case an empty string as zero, but the clean fix is to parse ppld.Number and ppld.Version directly. Those are the file's own two-character fields, so "00" gives 0. The trimmed display stays as it is. The comments on both paths need rewriting to match the new behaviour.

This fits with the parser now accepting '#' (mm) headers as well as '@', and rejecting strings shorter than five characters instead of throwing. The new parser test pins Number "03" and Version "04" from a hash header. On the dialog side, a test should check that "-1" is rejected and that loading "00" sets both properties to 0. Boundary values 0 and 99 should be accepted, and 100 rejected.